When a fee price is propagated down the maintenance grid, the loop also reaches the grid's empty placeholder row for new entries, which causes errors or stray data. Separately, when the service call fails, closing the proxy throws and hides the real error. Both paths should behave cleanly.

The loop that pushes nFeePrice downward runs from i to dgvMaintain.Rows.Count, and that count includes the DataGridView's new-row placeholder when the grid allows adding rows. Setting ReadOnly and Value on that placeholder either throws or commits an unwanted row. So I skip any row whose IsNewRow is true. That is better than stopping one short of Count, because it holds whether or not AllowUserToAddRows is on. The i that starts the loop could itself be the new row; the skip covers that case too.

In the finally block, proxy.Close() runs unconditionally. On a WCF channel in the Faulted state, Close throws CommunicationObjectFaultedException, which masks the original exception. I check proxy.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. Close can still throw on a timeout, which this does not cover. The file probably needs a using for System.ServiceModel if it is not already there.

Tests should pin down two things. Propagation must leave the new row untouched. A faulted proxy must surface the original error.